In BuildAxt2, the local variables that hold the objects tagged "Axt2Object" and "Axt2Object2" are called player and player2. The names are misleading, because these are axe holders and not the player. The same mix-up of names runs through the other weapon and tool scripts. The local names should say what each object really is, and the behaviour must not change.

Right now BuildAxt2 looks up "Axt2Object" and "Axt2Object2" and stores the results in locals named player and player2. It takes child 0 of each and activates it. Anyone reading the code would assume these are the player, but they are the axe holders. The same problem shows up in the sibling scripts, with names like swordobj, schwert, Pf3, weapon and axtobj used for things they are not. I'm renaming the locals in BuildAxt2 to axt2Object and axt2Object2 so they match the tags. I'm leaving Axt2Manager and Axt2Manager2 as they are, since those names already describe the child.

This is a rename of locals only. The tags, the GetChild(0) lookups, the SetActive(true) calls and the axt2Health increment stay exactly the same. I'm not adding null checks here, so if either tagged object is missing, the lookup still throws. I'm applying the same renaming to the sibling Build, attack, health and damage scripts so the naming is consistent across them. A test should confirm that building the second axe still activates the first child under both tagged objects and still raises axt2Health by AddHealth.